The prize-display code for decompose rewards uses vague local names. `num` is the running grid slot position. `obj` is the child created or reused in the grid. `component` is the click-parameter event on that child. Because the same names repeat across several near-identical loops, it is hard to see which slot a prize goes into and what each object is for. The comments that explain the slot-counting rules also refer to these vague names. The names should say what each value is, so the slot logic and the parameter handling can be reviewed quickly. Behaviour must not change at all.

The first method fills a grid by reusing children. It hides every child from index 0, then walks the number prizes and then the item prizes. For each prize it asks `SocialTaskPanel.GetOneGameobjectFromGrid` for the slot at `num` and increments `num` before the null check, so a missing slot is skipped rather than taken by the next prize. It activates the child, fills its `UIItemContent`, and at the end hides everything from `num` onward and repositions. The other methods create fresh children with `NGUITools.AddChild`. Some fill `UIItemContent` and store either the number prize or the item prize on the `MonoToScriptNoParamEvent` as param 2 or param 1. Others wrap the child in a `DecomposeBackResCopy` kept in `m_ResCopy`.

Nothing here is functionally broken. The problem is that `num` reads like a prize count or quantity, when it is really the next slot index shared by both loops. The comments already work hard to explain this, for example that it advances even when no object comes back, and that two number prizes plus three item prizes fill slots 0 to 4 and hiding starts at 5. With a name that says "slot index", those comments stop fighting the identifier. In the same way, `obj` appears in six loops and `component` in two, and they say nothing about their role. So I will rename `num` to `slotIndex`, `obj` to `child` (it is always a child of `mChildGrid`), and `component` to `paramEvent`, since its only use is setting program parameters.

I am choosing a pure rename over restructuring. The repeated loops suggest pulling out a shared helper, perhaps one that takes a prize and a fill delegate. But that would change control flow around the careful `continue` and increment ordering. It would also risk moving the `m_UIContent.Add` call, which in the number-prize creation loop runs even when `itemContent` is null, while in the item-prize loop it sits inside the null check. Mixing a refactor like that into a readability change would hide behaviour edits. Keeping each statement in place, with only the names changed, keeps the review trivial.

Things to watch: every use of each name in each loop must be renamed, including the ones in the comments that mention `num`, so the comments stay accurate. The new `child` and `paramEvent` names are declared inside each loop body, just as the old ones were, so sibling loops cannot clash. I still need to check whether the class has a field or property called `child`, `slotIndex` or `paramEvent`. A local with that name would compile but shadow the member and confuse readers. The `BackResCopy.Init(obj)` calls and the mixed tab and space indentation around them stay as they are, apart from the argument name.

Nothing outside this class should need to change, because all renamed identifiers are locals. The calls to `SocialTaskPanel` helpers, `NGUITools.AddChild`, `UpdateNumberPrize` and `UpdateItemPrize` keep their arguments in the same order.

A test should confirm that behaviour is identical. With two number prizes and three item prizes, the reuse path should leave slots 0 to 4 active and filled, and hide from 5. When the grid returns null for a slot, the index should still advance, leaving that slot empty instead of shifting later prizes. On the creation path, number prizes should end up as param 2 and item prizes as param 1 on the event component. The back-resource path should add one wrapper per created child to `m_ResCopy`.